In the input form's validation, an empty or non-numeric Breite or Höhe field currently passes without any error. The UK field is not checked at all. Users can leave these fields blank or type text and still get past validation. Each of these fields should show an error icon with a clear German message and block acceptance until a valid number is entered.

Right now the validation method parses textEditBreite and textEditHoehe with double.TryParse. Only when parsing succeeds does it run the value checks and clear or set ErrorText. When parsing fails, nothing happens: no error text appears and ok stays true, so blank or garbage input slips through. textEditUK has no check of any kind. The cause is simply the missing else branch after each TryParse.

I'll give each TryParse an else that sets ErrorText, puts ErrorIconAlignment at MiddleLeft and sets ok to false, in the same style as the existing branches. For Höhe and UK I'll build the message from the layout label text (lc_textEditHoehe, lc_textEditUK) with its last character dropped, probably a trailing colon. That way the message follows the label if it is renamed. This assumes the label is never empty, or Remove would throw, so that still needs a look. UK only needs a parse check: clear the error when it parses, flag it otherwise. Tests should cover an empty and a non-numeric entry in each of the three fields and confirm that ok comes back false with the matching message. A valid UK should clear its error.